The Kinect point-cloud code is cluttered with noise: colour channels are cast to int before building each point's colour even though no cast seems needed, and at least one depth-limit local is read but never used. Tidy this up without changing the colours or depths produced.

For every pixel kept in the cloud, the loop transforms the point's dp by rotatetransform and then builds a GH_Colour from Color.FromArgb. It wraps each of FireflyBitmap.pixels[x, y].A, R, G and B in an explicit (int) cast. Color.FromArgb takes int arguments, so these casts only add anything if the channel fields are a type with no implicit conversion to int, such as float, double, long or uint. Since the casts can go without other edits here, the fields are probably an integral type such as byte or int, which converts to int implicitly and gives the same value. I still need to check the pixel type's declaration to confirm this, because if a field were float or double, dropping the cast would stop it compiling.

A related cleanup elsewhere drops tooNearDepth, which is read from kinectSensor.DepthStream and then never used, while tooFarDepth and unknownDepth stay. A useful test is a colour round-trip: a pixel with known ARGB channels should produce the same GH_Colour before and after, including the edge values 0 and 255.